In this mode the game only ends when life lands exactly on zero. If damage or energy loss takes life below zero, the game carries on instead of loading the "end" scene. Life at zero or below should always end the game.

In Body's update code, the check that loads the "end" scene tests `a1 == 0`. Here a1 is life, a2 is energy and a3 is score, and life starts at 10. Whatever lowers a1 probably does not always move it in steps of one. It may also keep running in the same frame before the check. If a1 goes past zero to a negative value, the equality never holds again and the player keeps playing while dead. Clamping a1 at every place that decrements it would also work, but that means finding and guarding every such site. Changing the comparison to `a1 <= 0` covers them all in one place, so I'm doing that.

The setup comment describes the end condition, so it should now say life at zero or less. The HP text display is not part of this fix, so a negative number could still show briefly before the scene loads. A test should set a1 to a negative value such as -1 and check that "end" loads. It should also check that 0 still ends the game and that 1 does not.